The car script's code, together with the level-lock and menu scripts, carries redundant conversions and casts. It calls ToString on values that are already strings, such as countdown.text and Application.loadedLevelName. It casts empty string literals to string, prepends empty strings to labels, compares a bool against a stored true flag, imports an unused namespace, and pre-constructs a struct that is only used as an out parameter. None of this changes behaviour, but it makes the scripts noisier and harder to read. The noise should go, and game behaviour must stay exactly the same.

In the car controller's Start, sayigeri and ilksayi are both filled by parsing countdown.text, and each call first runs ToString on it. countdown is a GUIText, and its text is already a string. The same thing happens throughout OnGUI with Application.loadedLevelName. It gets ToString before int.Parse when the unlocked-level key "kacacik" is updated. It gets it again when loading the next level, and again in every "Restart Level" and "Restart Game" button. Because loadedLevelName is already a string, each of those calls returns the same value and adds nothing.

The full-screen GUI.Box calls in the completed, crashed, paused and time-over branches pass (string)"" as their content. The literal is already a string, so the cast does nothing. The completion label builds its text as "" + "COMPLETED IN " + …, and the leading empty string is dead weight too. I'll remove all of these. Every call keeps the same arguments at runtime, so overload resolution doesn't change. GUI.Box and LoadLevel still get a string, and int.Parse still gets the same text.

I'm keeping the ToString on (ilksayi-sayigeri) and the one wrapping the parsed level number plus one. Those convert real ints to strings, and LoadLevel needs a scene name there, so they stay. I'm also leaving int.Parse as it is, not swapping it for TryParse. Level scenes are probably named by number, and changing the failure behaviour for a non-numeric scene name would be a separate decision, not cleanup.

The same kind of noise exists in two sibling scripts, and I'll tidy them in the same pass. In kilitayari, Start compares PlayerPrefs.HasKey("kacacik") against a field t that is always true. Using the bool directly reads better and lets the field go. That script also imports System, which is probably unused now. I still need to check that nothing else in it relies on System, because UnityEngine.Random versus System.Random would become ambiguous if both were imported and used. The file aliases PlayerPrefs to PreviewLabs.PlayerPrefs, and that alias stays. In menuscript, RaycastHit hit is initialised with new RaycastHit() only to be passed as an out argument to Physics.Raycast. Out parameters need no prior assignment, so a plain declaration is enough. hit is only read inside the branch where Raycast returned true, so it is definitely assigned wherever it is read.

One edge case is worth thinking about: could removing ToString ever turn a null into an exception, or the reverse? If countdown.text were null, the old code would throw in ToString and the new code would throw in int.Parse. Both are exceptions in Start, so behaviour is effectively the same. loadedLevelName is never null in a loaded scene.

There's little to unit-test in GUI code, so a manual check covers it. Start a level and confirm the countdown starts from the label's number. Finish it and confirm the "COMPLETED IN N SECONDS" text is unchanged. Check that the kacacik value advances only when the stored value equals the current level number, and is set to the current level plus one when the key is missing. Check that Next Level loads the next numbered scene, that every restart button reloads the current scene, and that the menu's touch raycast still reacts to the object named "41". The whole thing should also compile with no new warnings.